The win screen's enemy tally and the manager's reset both assume exactly six enemy types. If the number of entries in UIManager.enemyNum changes, counts get skipped or indexing breaks. Both places should follow however many enemy types enemyNum actually holds.

Right now GameWin allocates curEnemyNum as a fixed six-element array. Both of its Update loops run i from 0 to 6: the one that ticks counts up toward UIManager.enemyNum[i], and the one that returns early while any count is still behind. A comment even admits the six is an assumption. UIManager.Init also zeroes enemyNum with a hard 6. If enemyNum grows, the extra types are never counted or reset. If it shrinks, these loops index past the end. The fix is to size curEnemyNum from UIManager.enemyNum.Length and bound every loop by it, and to bound the reset loop in Init the same way. That is better than a new shared constant, because the array itself is the one source of truth.

One edge case remains. The label loop walks enemeLabel, which is set in the inspector. Its length probably still needs to match, or checking that is worth a look. In Init I'll also simplify the npcBoss assignment while I'm there. A test should pin down that with a non-six enemyNum, the counts animate to the final values for every type and the completion check passes.